The Lord of the Hundreds player wrapper can't be used against the running game. Its members, such as GetHoardProwessActions, GetCraftMode, GetWarlordClearing and the WarlordPiece getter, are supposed to call straight into the native implementation. But nothing ever looks up the native class, its methods or its fields. Any call or field read has nothing to go through. I want this wrapper bound to the native LordOfTheHundredsPlayer type in ixvevan.dll the same way the other faction wrappers are bound, so tools and AI code can query this faction's hoard, warlord and mood state.

LordOfTheHundredsPlayer is a partial class deriving from TuberPlayerEntity. Its wrapper members are documented as invoking the native method info directly. GetHoardProwessActions, for example, is described as non-virtual, so no subclass override is consulted. For that to work, each wrapper needs a native method handle, and the backing-field accessors need field handles. None of that is set up in this class right now. The class pointer in Il2CppClassPointerStore for this type is never assigned, and the native class is never initialised. Every wrapper call therefore has no handle to use.

My fix is a static constructor that does all of this up front. It first resolves the class from "ixvevan.dll" under the namespace "tuber.canis.entities.PlayableClasses" and stores it in Il2CppClassPointerStore. It then calls il2cpp_runtime_class_init. The order matters because every later lookup takes that class pointer. After that it resolves each method by name, return type and parameter types, and each field by name, into private static readonly fields. The CLR runs a static constructor before the first static member access or instance construction. That means the lookups happen exactly once and before any wrapper can use them, and readonly fits the values, which never change afterwards.

I could resolve handles lazily inside each wrapper, or put them in a shared registry. Both would break from the pattern I'm applying to UndergroundDuchyPlayer, EyrieDynastiesAIProfile and TuberEntityExtensions. Per-call lookup would also cost a name-based search on every call. Keeping every faction wrapper in the same shape makes the bindings easy to compare and maintain.

Most of the risk is in the signature strings. Lookup is by exact type name, so generic types must be spelled in full, such as "System.Collections.Generic.IEnumerable<Canis.entities.Entity>" and the TargetPicker-of-IEnumerable return type of GetAlternateMovePicker. Some members have unusual names: the lambda bodies "<AdditionalDraws>b__35_0", "<GetOppressClearings>b__43_2" and "_7", "<GetTargetsToBattle>b__55_0" and "_1", and backing fields like "<HoardCommand>k__BackingField". These have to match the native names character for character. The numeric suffixes will probably shift whenever the game's build changes. For members marked virtual, such as PieceCanBeRemoved, AtEndOfTurn and GetNodeToMoveFromWarriors, I resolve the method on this class. Whether the wrappers need virtual dispatch on top of that still needs a look.

Beyond the constructor, the wrapper bodies and property accessors have to reference these exact field names. CommandItemTypes and ProwessItemTypes are probably static fields on the native side, so their accessors should read them as statics rather than by instance offset. That's worth checking. I also need to make sure no other part of this partial class already declares a static constructor, because that would not compile. The other faction classes need the same treatment in parallel, and any further player wrappers that call into native code probably do too.

A test should run with the game assembly loaded. It should assert that the class pointer and every method and field handle resolved to a non-zero value, since a single misspelled signature string silently produces a null handle. On a live Lord of the Hundreds player, it should call GetHoardProwessActions, GetCraftMode and GetWarlordClearing and compare the results against the game state. It should also read the HoardCommand and HoardProwess backing fields to confirm the field handles point at the right data.